In the admin main window, when a detail screen is open (for example a new entity opened from the entities search) and the user clicks the button for another screen such as Usuaris, the old detail screen stays behind. The toolbar then does not reliably act on the new screen. Switching screens should close any open detail along with its parent, and toolbar buttons should send their commands only to the screen now shown.

Right now `ShowForm` handles only `currentForm`. It detaches `currentForm_FormClosed`, closes it and shows the new screen. It never touches `childForm`, so a detail opened from the old search outlives the switch and probably still takes the toolbar's commands. I will close the child first in `ShowForm`. Before closing it I unhook `childForm_FormClosed`, then set `childForm` to null. I could let the child's close handler run instead. But that handler probably restores the toolbar and fields for the parent it belonged to, and the new screen sets those itself right after. Unhooking it matches how `currentForm` is already treated. If no child is open, the null check leaves the old path as it is.

The test extends the existing entities flow. It opens a new detail with `SearchEntitats.COMMAND_NOU`, then switches with `btnUsuaris`, and asserts the detail is disposed. It then finds the `toolMenu` item whose Tag is `SearchUsuaris.COMMAND_CERCAR` and clicks it. With empty criteria the only expected message is `CommonErrors.NoParametresCerca`, which proves the command reached the users search. Under Mono, `ToolStripItem.PerformClick` does not notify the owning ToolStrip. So the test calls the non-public `OnItemClicked` through reflection, which needs `System.Reflection`.